The audit log's category filter is unreliable for everyday business records. Order status changes, payments, deliveries and cancellations are logged as System events. Shift open/close and sale cancellations land there too. Customer edits use Administration, category edits use Configuration, product pin/reorder uses Admin, and location changes use Customer. An auditor who wants "what happened to our data" has to check several buckets and sift out real system noise. Every create, edit, delete or state change on business records should be filed under one consistent data category. That way a single filter shows all of it, and System, Administration and Configuration keep their own meaning.

In OrdersViewModel, each order action first calls the sale service and then writes an audit entry with AuditCategory.System. That covers moving a status forward or backward, adding each payment, delivering, and cancelling. The event codes are specific ("order.status", "order.payment", "order.delivered", "order.cancelled"), and each entry carries nameof(Sale) and the row id. So the entries are clearly about a business entity, yet the category puts them beside whatever real system events the app records.

The root cause is that no rule was ever set for which category a record-level change belongs to. Each call site picked whatever felt right at the time. The auditing decorators for shifts and sales chose System, the customer screen chose Administration, categories chose Configuration, and the product grid arranger chose Admin. The location nomenclator's LogAsync helper even uses AuditCategory.Customer for locations, which is plainly wrong. I'll settle on AuditCategory.Data for every mutation of business records and apply it at each call site. That includes orders, sales, shifts, customers, categories, products and locations.

The code itself suggests another route: a mapping from event-code prefix to category inside the audit logger, so callers couldn't get it wrong. I'd rather not. The category is already an explicit argument at every call site. Deriving it from strings would hide the decision, and it would break silently when someone adds a new prefix. Keeping the argument explicit and only correcting its value leaves the logger's contract alone. It also stays easy to grep.

Some edge cases need thought. AuditingSaleService logs "sale.cancelled" and OrdersViewModel logs "order.cancelled" for what may be the same cancellation, if the view model's _saleService is the decorated one. That would give two entries, now both in the Data category. I'm not changing that behaviour here, but it still needs a look. Older rows already stored under System, Administration or Configuration will keep those values. Filters over historical data won't regroup unless someone migrates them, so that is a separate decision. I also need to check whether Customer, Admin and Configuration are still used anywhere afterwards. If not, they may be candidates for cleanup, but I won't remove enum members without checking persisted values first. Files beyond the ones listed here probably also log data changes under other categories, and I should sweep every LogAsync call.

Tests should pin the category for each event code. Triggering an order status advance, a payment, a delivery and a cancellation should each produce an entry with AuditCategory.Data and the expected entity type and id. The same goes for shift open/close in AuditingShiftService, payment confirmation and cancellation in AuditingSaleService, and customer and category CRUD. A fake IAuditLogger that records its arguments makes this simple to assert.